The mod's UI tests reach editor pages and choices through internal calls such as SelectMovementType, SwitchTab and NavigateToPage, which skip the controls a player actually uses. So they can pass while the real buttons are broken. The tests should drive the editor through its visible buttons instead.

Tests now pick a movement type by calling manager.SelectMovementType with an index looked up in MovementTypes or MovementTypesComponents. That skips the base page's Movement row button, so anything the mod hooks onto that button goes untested. A player never picks by index. They click the row's Type/Button until the label shows what they want. I want a helper in this shared test file, Choose, that does the same on the BasePage contentParent. It clicks row + "Type/Button" until the LocalizeText on row + "Name" has a LocaleID equal to the choice. Because only the row prefix varies, the same helper should also work for Targeting.

Clicking cycles through the types, so a missing choice would loop forever. I cap it at 20 clicks. When the cap is hit the helper just returns, and the caller's later assert on the label or page should fail then. Call sites pass display names such as "Melee distance" and "Flee Distance", so the choice is matched to the exact LocaleID. In other files, SwitchTab and NavigateToPage also give way to clicks on the named buttons, and OpenAbility goes through the unit page's CLOTHES tab. Tests should pin down that the label shows the chosen type and that its stats button appears.